The paging methods in the business layer, such as the teacher SearchPaging, carry clutter: a string variable that is initialised, assigned once and returned, and a cast to long on the total count that the sibling classes manage without. Tidy them so they read consistently, with no change in behaviour.

Right now SearchPaging declares strJsonObj as an empty string, fills the JsonHelper with one item per teacher, and sets TotalCount to teacherDao.GetAllCount() cast to long. It then copies jsonObj.ToString() into strJsonObj and returns that. The empty initial value is never read, so the local adds nothing. Several other business classes already assign GetAllCount() to TotalCount with no cast, so the cast here is probably redundant too. I will drop the cast and return jsonObj.ToString() directly.

The one thing to check is that GetAllCount on this DAO returns a type that converts to TotalCount implicitly. If it does, the build confirms it and the output cannot change. I am making the same cleanup across the sibling SearchPaging methods for Specialty, Course, Classes and Department, so they all stay alike. A test should pin down that the JSON string, including the total count, is identical before and after.